This part of the match simulation and training code still calls a helper on the tour-info object under the opaque name `bmq()`, inside the check that sets the flag when `NbTrainingHour` is non-zero. That name says nothing about what is checked, and it no longer agrees with the rest of `TournamentData`, which is moving to descriptive names. The file also writes `this.NextFloat()` and `this.InterpolateSkill(...)` where other files now call these helpers unqualified. I want these call sites brought into line so the partial class reads consistently and builds, with simulation results unchanged.

This file holds the per-player match simulation. It calls `this.InterpolateSkill` three times: with `TournamentData.cur`, with `TacticsWeights` when the condition is not `Condition.hn`, and with `PressureWeights` when `n == 0`. It calls `this.NextFloat()` three times in the serve-speed block that feeds `FastestServe`, `AvrFirstServeSpeed` and `AvrSecondServeSpeed`. Further down, a check sets `b = true` when `a.NbTrainingHour != 0` and `!this.sb(a.TourNum).bmq()` holds. Other parts of the class already call `NextFloat()` without `this.`, and call `ComputeOverall` and `PostEvent` where they used to call `blt` and `bcd`. This file is one of the places still using the old forms.

The `this.` removal is more than style if `NextFloat` and `InterpolateSkill` are static or about to become static. C# does not allow a static member to be reached through `this`, so the build would break. I still need to confirm their declarations. Either way, the unqualified call fits the other files. For `bmq`, the declaration is being renamed to `IsJuniorOnly`, so every caller has to move with it or compilation fails. I won't keep a forwarding alias under the old name. The project is settling on one readable name, and a second name would keep the confusion this change is meant to remove. Every other caller of `bmq` across the project still needs a search, because a missed one breaks the build.

The main edge case is the random stream. The serve-speed code draws three random numbers. The calls must stay in the same order and the same count, so seeded runs give the same numbers. Only the qualifier changes, and each argument, including `num41` and the `0.45f + 0.1f *` scaling, stays the same. The training check keeps its negation and its `NbTrainingHour != 0` guard. Only the method name changes.

A test should run a seeded match simulation before and after the change and compare the fields this file writes: `FastestServe`, the first and second serve averages, and the values built from `num2`. They should be identical. A second case should cover the training-hour check with a tour on each side of the junior-only test, and confirm that `b` is set exactly as before. Beyond that, the build succeeding with the renamed method is the main assurance.